The channel grid and tree event handlers in this form are hard to read. Plain row-index arithmetic is wrapped in explicit overflow checks. The message-box style is built by casting each flag to int and back. The tree handler casts the sender a second time even though a typed reference already exists. The same clutter runs through the system editor form. I want these handlers rewritten in ordinary, idiomatic C#. Behaviour must not change: selecting rows, deleting rows with the confirmation prompt, and resolving the clicked tree node should all work exactly as they do now. The goal is code that is easier to maintain.

Each click handler here sets Module1.intCurrentChannel to the current row's index plus one, for grdTGID, grdConvChan and grdTrunkFreq. Every one of those additions is wrapped in checked(...). A DataGridView row index is bounded by the row count, so adding one can never realistically overflow an int. The checked wrapper protects against nothing and only adds noise. The delete loop in the trunk-frequency handler sits inside a checked block and decrements with i2 += -1. That is just a decrement written awkwardly, and the block around it serves no purpose either.

The confirmation prompt casts YesNo, Critical and Question to int, ORs them, and casts the result back to MsgBoxStyle. MsgBoxStyle is a flags enum, so ORing the members directly gives the same value with no casts. The result is still cast to int and compared with 7, the No button, so cancelling still returns before anything is deleted. In the tree mouse handler, s is already used for PointToClient, so it is probably the TreeView taken from sender. Calling s.GetNodeAt on it is equivalent to casting sender again, and the null check after it stays.

I'm removing the checked wrappers rather than swapping them for range checks, because these values cannot reach the limits. Removing them does change what happens on an overflow: it would wrap instead of throwing. That is only a no-op if the project does not turn on overflow checking globally, so I still need to confirm that build setting. The delete loop still walks from the highest index in intGridSel down to zero. That is probably what keeps the remaining indices valid while rows are removed, so I keep the order as it is.

The same cleanup belongs in the system editor. It has checked counters in the tone-lookup and paste loops, a redundant (Array) cast on Module1.ChanCopy, and a checked block in the TGID paste branch. A test should check that clicking a row in each grid sets intCurrentChannel to its index plus one. It should also check that deleting several selected trunk rows removes exactly those rows, and that answering No to the prompt leaves the grid unchanged.